Several panels use terse, meaningless names: lambda parameters like `i`, callback parameters like `ac`, a deadline called `dt`. The upgrade panel is one of them. A reader has to trace each use to learn what the value holds. Rename these to describe their contents, with no change in behaviour, so the timer and registration code reads on its own.

In PopUpgradePanel the `GameDateCountTimer` tick callback takes its argument as `i` and passes it straight to `DateFormatHelper.FormatMaxUnitTimeOutTwo` to build the "RECHARGE : " text. So it is the remaining time, and `leftTime` says that. `RegisterUpgradeEvent` and `RegisterCloseEvent` both take a parameter named `ac` and store it in `m_UpgradeAction` or `m_CloseAction`. I'll call them `upgradeAction` and `closeAction` to match the fields. These are parameter and lambda names only, so callers and the public signatures by type stay the same. Nothing else in the file needs to change.

I'm doing the same sweep in the sibling panels so the names are consistent. That covers the other upgrade panel's register methods and its `dt` deadline, which becomes `nextSupUpTime`, including inside its comment. It also covers PopResetPanel's close registration and the `maxLevel` index in MainGamePanel. No behaviour changes, so no new test is needed. It's enough that the project compiles and the countdown text still updates as before.